The file-system helpers only work on Windows. Every folder and file name is built with a hard-coded backslash and starts with the drive prefix, so on Linux or macOS the program writes oddly named files into the working directory instead of a folder tree. There should be a rooted tree such as /PDATSystem2/SystemFiles/Remotes.PMT there, while Windows paths stay as they are. Two format problems need fixing too. Channel 1 and channel 2 calculated values lose their fractional part in the binary data file. The alarm-setting file should store the current StartAlarm and MaintAlarm flags.

Every name helper here, from Main_Dir_FolderName down to Product_FileName, builds its path the same way. It starts from Main_Disk and appends segments with a literal backslash. On Windows this gives a drive-rooted path. On a Unix-like system the backslash is an ordinary filename character. The "path" then becomes one long relative file name that starts with the drive prefix, and Directory.CreateDirectory and File.Create quietly make something useless in the working directory. So the cause is the hard-coded separator plus a drive prefix that means nothing off Windows.

I will switch every separator to Path.DirectorySeparatorChar. In Main_Dir_FolderName I keep Main_Disk only when that separator is a backslash, and use an empty string otherwise. The leading separator then makes the Unix path absolute, for example /PDATSystem2/SystemFiles/Remotes.PMT. On Windows the resulting strings are the same as before, so existing installations still find their files. I considered Path.Combine, but it drops earlier segments when a later one is rooted, and it would push me to restructure every helper. Keeping the concatenation and changing only the separator keeps each helper recognisable and keeps Windows output the same. The date-based folders (the 年, 月 and 日 segments) and the remote folder built from Remote_Prefix and the MAC bytes go through the same helpers, so they are covered as well.

While writing the binary data file I noticed that for Channel1 and Channel2 the code writes CalculatedData cast to UInt16, but CorrecteddData cast to float. The field itself is a float in ADCChannelData_Type. The UInt16 cast throws away fractions and mangles negative values, and it makes each channel record a different width from what a float layout implies. I will write it as float. The channel 0 branch and the binary reader probably expect float already, but I still need to check both so the record layout agrees end to end.

The alarm-setting reader and writer still use ReStartAlarm and ReStartAlarmDuration. The setting type now has StartAlarm and MaintAlarm, both bools, so these two functions must follow. Read_AlarmSetting and Write_AlarmSetting have to stay strictly symmetric. That means two booleans, in the same order, after AlarmKeepOn. An edge case to accept: an alarm file written under the old layout ends with a bool and an Int32. Reading it with the new layout gives a wrong MaintAlarm and leaves bytes unread. Existing files probably need to be rewritten, or reset to defaults, after upgrading. I should check how the loader reacts.

Other code still needs a look. Any remaining uses of the old alarm field names elsewhere will stop compiling once the type is renamed. Any other place that builds paths with a backslash, outside these helpers, would break the same way on Unix. The binary data reader also has to agree on the float width for channels 1 and 2.

Tests should run through the real helpers. When the separator is '/', Remote_FileName must equal "/PDATSystem2/SystemFiles/Remotes.PMT". Each system file should be written, read back and written again, and the second write must produce the same bytes as the file on disk. That should cover remotes with non-ASCII names, nodes, radio settings, and alarm settings with StartAlarm and MaintAlarm set. It shows both that the nested folders get created and that every reader matches its writer.